The test covering the "already journalized" validity warning on the employee information form pokes at internals. It calls the list state's CheckValues directly and flips IsFromEntry on the controller by hand. The test should instead drive the form the way a user does, by saving, and still check that a Valid-From in the journalized period produces the warning.

ValidityWarningOnlyOutsideEntry currently types 01.10.2026 into LDGVALIDFROM for row 1001. It then calls form.mOevInformationsEmployeeListState.CheckValues() and expects one message containing "abgerechnet bis 31.10.2026". After that it casts the document controller to OevInformationsEmployeeController, sets IsFromEntry = true, calls CheckValues again and checks that no second message appears. Both halves test the check method, not what happens when the user saves, and the second half depends on a flag that real code sets for us. I'll run "SaveAction" through the Ui helper instead and keep the single-message assertion. I'll rename the test to say what it now pins down: the save warns.

The entry case does not need to be set up artificially. The workflow tests already cover it, because there the entry's save shows only the end message. A comment pointing there is enough, so I drop the IsFromEntry half. What this test must pin down is exactly one message on save, and that it names the "abgerechnet bis" date.